The averaged attribute builder in AttributesTemplate treats its flat modifier backwards: a positive value lowers every attribute and a negative value raises it. Callers naturally expect a modifier to be added to the average roll, so a bonus should raise attributes and a penalty should lower them. Please make BuildAveragedAttributes apply the modifier with that sign, and keep its documentation and worked example consistent with the new behaviour.

Right now BuildAveragedAttributes takes Dice.GetAverage of each of the seven attribute dice (strength, constitution, agility, intelligence, magic, perception, fate). It subtracts flatModifier, multiplies by numLevels, and rounds with Mathf.RoundToInt before handing the results to Attributes.PoolAttributes. The doc comment describes exactly that subtraction, with the example (3.5 - 1) * 4 = 10 for a modifier of 1. The problem is the sign convention, not the arithmetic. "Modifier" reads as something you add, and subtracting it inverts the meaning for anyone passing a bonus. I'm flipping all seven expressions to add flatModifier rather than renaming the parameter, because adding keeps the name honest and matches how a roll modifier is usually understood. I'll keep the same worked example but state it with a modifier of -1, so (3.5 - 1) * 4 = 10 still holds.

Existing callers in the project that pass a value expecting the old subtraction will now get the opposite effect. I need to look at each call site and negate its argument so results stay the same. Rounding is unchanged, and a zero modifier gives identical output before and after. A test should pin down both directions. An average of 3.5 with a modifier of -1 over 4 levels should give 10, and a positive modifier should give a larger value than zero. The test should cover every attribute so none of the seven is missed.